The purchase-awarding code in RGame's out-of-store handling of a completed purchase needs a naming cleanup that goes along with a wider tidy-up, including frame-time setup elsewhere. Nothing about which purchases are recognised, what they award, or the log output should change.

Right now, when the game is not in GS_GETMORE and iap_status is SUCCEEDED, the code asks the IAP manager for GetPurchaseIdx and switches on it. Cases 1, 2 and 3 log the ID, clear iap_status to NONE, add gems and bombs from iap_gems and iap_bombs at that index, and flash the background. The default case logs that the purchase type could not be resolved. My plan is a pure rename of the local from purchase_idx to len, applied everywhere it is used: the switch, the log message and both array lookups. I am only changing the name, not the switch or the default path. Admittedly, len reads like a length rather than an index, so the new name is arguably less clear than the old one.

Because it is only a rename, every use has to change together. A single leftover reference would either fail to compile or, with a similarly named field in scope, silently index the wrong thing. The accompanying frame-time change sets RGame.FRAMETIME_ACTUAL from RGame.FRAMETIME_MIN instead of a literal, which probably assumes FRAMETIME_MIN holds that same value; that still needs checking. A test should confirm that a succeeded purchase with index 1, 2 or 3 still awards the matching gems and bombs and resets iap_status, and that an unknown index still takes the default path.